Callers need to be able to ask two yes/no questions about a member by login name: does a member with that name exist, and does that member run a shop. Right now there is no shared way to check this, so pages that need these answers have nothing to call.

The class already has helpers that open a YX_sql connection and close it in a finally block. There is nothing yet that checks membership or shop ownership by user name. Both questions come down to counting rows. The first counts YX_UserInfo rows where YX_User matches. The second counts YX_Shop rows whose YX_ShopUserID is in the set of YX_UserID values for that name. So I add one private counting helper and two thin public wrappers that return count > 0. The name goes in as a parameter, not string concatenation, and a null name becomes DBNull.

With DBNull, the equality match finds nothing and both checks return false. A user with no shop also gives false. A user with several shops still gives true. Tests should cover these cases: an unknown name, a known name with no shop, a known name with a shop, and null.